Several async methods in the OAuth client await a call, store the result in a local variable, and then return that variable on the next line. The temporary adds noise without adding meaning. The methods should return the awaited result directly so the code is shorter and easier to read, with no change in behavior.

In the OAuth class, two places follow the pattern of awaiting into a local and then returning it. One is the try block that calls ParseAccountAsync with responseContent, currentDate and username. The other is the refresh path that calls GenericAccountRequestAsync with AccessTokenRoute, the parameters dictionary holding the refresh_token, and account.Username. The locals, account and newAccount, are never read again except by the return, so they carry no information. I am collapsing each one into a single return await. I keep the await on purpose and do not return the task directly. In the first case that matters: the call sits inside a try/catch, and dropping the await would let a faulted task escape the catch. Keeping the await in both places leaves exception flow exactly as it is.

The same cleanup applies to the Django profile code, where the PatchRequestAsync result for the avatar upload is returned directly. That call sits inside a block, so it also keeps its await. This is purely a refactor, so existing tests should pass unchanged. Any check worth making is that a parse failure still reaches the catch block.